Adding an exchange broker fails once the server replies: handling the reply throws because the result object was never created, so the caller never gets the response code and info. Adding a broker should complete and return the server's code and message.

Right now m_Return starts as null and, as its own doc comment admits, nothing in this class ever creates it. FillReturnData parses the reply into a BrokerAddRes and at once assigns Res_code and Res_info onto m_Return, which throws a null reference every time a reply arrives. The success log line after it is never reached either. The cause is just the missing construction of the BrokerAddReturn.

I'll create a new BrokerAddReturn inside FillReturnData, just before copying the fields. Building it once in the field initializer would also work, but a fresh object per reply means a reused service never holds data from an earlier call. I'll update the doc comment to say the object is made there. Other code that reads m_Return before a reply arrives still gets null, and that probably needs a look. Since BuildPartial accepts replies with missing required fields, a test should parse such a reply and check that Res_code and Res_info are copied without throwing.